When several firmware files sit in the folder, the configurator can pick the wrong one. Once any file is newer than the unit's firmware, a later file with a lower version can still become the chosen update, and the reported version may not match it. The newest file should be the one offered, with its own version shown.

Right now the loop reads each file's version into versionatfile and raises maximumfilebinversion when a file beats it. The check then compares that running maximum, not this file's version, against CurrentFWversion. So once any file is newer than the unit, every later file that parses passes the check and overwrites FWFilePath, even when its own version is lower. versionatfile is also overwritten by every file, so it ends up holding the last file's version rather than the highest. I'll keep this file's text in a local variable. I'll copy it into versionatfile only when it sets a new maximum, and I'll take the path only when this file's number equals the maximum. That keeps the fix inside the loop instead of restructuring it into a separate pass after it.

On ties, a later file with the same top version still takes the path, and versionatfile is unchanged, which is harmless. Files that fail to read or parse are still skipped by the empty catch. Where versionatfile is used after the loop probably needs a look. A test should put a newer file before an older one, both above the unit's version, and check that the newer file's path and version are what come out.